After a user sets a vault PIN, the app only locks the vault with it. It never records the PIN for PIN login or biometric unlock, so those screens can't verify it later. Also, tapping Continue just goes back instead of into the app. Setting a PIN should fully enroll it, and Continue should land on the main page.

Right now OnSetPinClicked calls App.KeyStore.EnableVaultLockAsync(pin) directly. That keys the vault but skips everything the PIN login flow relies on. PinService.UnlockAsync returns false when HasPin is false, and HasPin checks for a stored hash that this page never writes. Biometric unlock reads a PIN from SecureStorage that is also never written. The welcome-page auth path is not recorded either. I'd rather route setup through PinService.SetupAsync, which stores the salted hash, the salt, the auth path and the Keychain PIN, and then calls EnableVaultLockAsync itself. The alternative is to keep the KeyStore call and write those pieces here, but that would duplicate PinService's logic and let the two drift apart. The injected KeyStoreService stays discarded. I still need to check that App exposes a PinService instance.

The Continue handler currently calls GoToAsync(".."). It should go to "//MainPage" instead, the same absolute route HelpPage and the unlock pages now use. The existing guards stay as they are: the button is disabled during setup, and the setup handler is detached before Continue is wired, so nothing can submit twice. A test should pin down that after setup HasPin is true and the vault is unlocked, that the PIN login path accepts the same PIN, and that Continue navigates to //MainPage.